Supersedence can point at the wrong deployment type. When the old application has deployment types whose names contain one another, such as "Full P ML x99" and "P ML x99", the lookup may pick the first one that merely contains the requested name. Supersedence must reference the deployment type whose name matches exactly.

Right now the loop over the WMI query results tests each instance's LocalizedDisplayName with Contains(deploymentTypeName) and takes the first hit. It reads the logical name from ModelName and logs it. A substring test matches "Acme Tool 1.0 1 - Full P ML x99" when I ask for "P ML x99". Which one wins depends on the order the query returns them, so the DeploymentTypeLogicalName in the supersedence rule can be wrong.

The display names probably follow the form "<product> - <deployment type>", going by the title the test looks for. So I'll require the name to end with " - " plus the deployment type name, using ordinal comparison. A plain equality check won't do, because of the product prefix. Prepending the separator stops a longer name that ends in the same words from matching.

A test should add both "Full P ML x99" and "P ML x99" to the old application. It should then assert that the rule's DeploymentTypeLogicalName equals the logical name of the "Acme Tool 1.0 1 - P ML x99" deployment type.